Some names and comments in the 3D projection viewer code make the color, spacing and widget setup logic hard to follow. The three threshold and gamma continuations carry a comment about a "biological condition" that does not explain why rendering is marshalled onto the render window control. The LUT builder uses cryptic locals such as tri, trg and trb, the sampling-distance helper has names like effectiveZRadios, and the widget setup calls its first volume alph and fetches an origin it never uses. The wanted outcome is the same behavior with readable names and accurate comments.

The viewer's per-channel update paths each start a task that rebuilds the LUT for a channel. A continuation then calls RenderWndCtrl.Invoke to set the wait cursor and render. All three continuations carry the same comment, "the biological condition, in this case, is our rendering thread". That tells a reader nothing about why the Invoke is there. The real reason is that the render window control belongs to the UI thread, so rendering and cursor changes have to be marshalled to it. I want that stated directly, in the same words at each of the three sites, so they stay easy to compare.

In the LUT builder, the channel's ColorWhite bytes are scaled to the 0–1 range and stored in tri, trg and trb. The comment above them already explains the scaling, but the names are opaque, and they show up again in both branches. In the near-linear branch, where gamma is above 0.99 and below 1.01, they set the white-point color. In the gamma branch they are multiplied by power for each step. Renaming them to trueRed, trueGreen and trueBlue makes every AddRGBPoint call readable on its own. I only rename them. The scaling, the gamma window and the power formula stay exactly as they are, so the generated color ramp is unchanged.

UpdateScalingSamplingDistance has a variable called effectiveZZoom. It actually holds VoxelZDepth scaled by ZZoom / 100.0, which is a depth, not a zoom, so effectiveZDepth fits better. effectiveZRadios is the square root of the summed squares of width, height and scaled depth, which makes it the voxel diagonal. The comment right above it already calls it that, so I name it voxelDiagonal. That value feeds both SetScalarOpacityUnitDistance and SetSampleDistance after being divided by ViewerConsts.raySamplingFactor, and both calls keep the same expressions with the new name.

In the widget setup, the first channel's vtkVolume is held in a variable named alph, which is unclear. I rename it firstVolume. originPoint is assigned from GetOrigin() and then apparently never used, so I drop it. Before removing it I need to confirm it has no later reference in that method. The bounds calls for minX through maxZ stay the same apart from the receiver name. vtkImgInfo is still read from VtkVolChangeInfo as before.

Every rename is local to its method, so nothing outside these methods should break. Still, I should check that no other code in the method bodies past these hunks refers to alph, tri, trg, trb, effectiveZZoom or effectiveZRadios. If any does, it needs the same rename. I am not going to restructure the three near-duplicate continuation blocks here. Merging them into a helper would widen the change beyond naming and comments, which risks behavior, and it can be done separately.

Because this is a pure naming and comment change, the useful tests are regression checks rather than new logic. A LUT test should build the transfer function for a channel with a known ColorWhite. It should check the node values at blackPt and whitePt for gamma 1.0, and an interior node for a non-linear gamma such as 2, where the midpoint should come out near 0.71 of full color. A second test should set known voxel dimensions and ZZoom and check that the sample distance equals the diagonal divided by raySamplingFactor. For example, 0.5 × 0.5 × 2 at 100 % gives a diagonal of about 2.12. Finally, a build alone confirms that no stale names remain.